When an index server maps a local folder that has no share name, querying it from a client goes wrong. Path translation assumes every directory map has a UNC name, so a folder without one either throws or produces paths that don't match the server's files. Such folders should be queried using their server-side local paths and return the right files. Separately, the connection used to fetch the server configuration should be shut down cleanly on every path, including failures, so that resources are not left open.

The translation loop checks whether a path starts with directoryMap.LocalDirectory whenever LocalDirectory is non-empty. It does this regardless of whether the caller wants the server-local path (getServerLocalPath) or whether the map has a UncName. The later conversion builds a UNC prefix by calling directoryMap.UncName.ToLower() directly. With a null UncName that throws. Even with an empty UncName it would produce a bogus prefix. I'll skip the local-directory branch when getServerLocalPath is set and UncName is null or empty, so a share-less folder keeps its server local path. In the replacement I'll use UncName ?? String.Empty so that nothing else reaching it can throw on null. I'd rather not drop share-less maps entirely, because the server clearly serves them and the client should still see their files.

In the config fetch, the code creates a ChannelFactory inline and discards it, so the factory itself is never closed. I'll keep the factory in a local and close it after the channel on the success path and when m_config comes back null. On the null-channel path I'll abort it. In the TimeoutException and general Exception handlers, calling Close on a probably faulted channel can throw again. Both the channel and the factory should be aborted there instead of closed.

A test should start a server whose directory dictionary maps a folder to a null share. It should connect through GetConnection and run a FILES query. The check is that the expected number of files comes back and that every FILEPATH starts with the local folder path. The existing test for paths outside the map and a missing server should still pass, which tells me the unmapped and failure cases are unchanged.